The database wrapper's method for finding the next free parameter ID has an unclear name, GetFirstAvailablePidAfter2. The "2" means nothing, and "After" suggests the start value is excluded, when in fact a free start value is returned itself. Callers and tests should use a name that describes this inclusive behaviour.

GetFirstAvailablePidAfter2 collects the existing pids at or above start and returns the first free value, and that value can be start itself. The tests pin this down: starting at 3 gives 3, and starting at 9 gives 9. So "After" misdescribes the method, and the trailing "2" is unclear, probably a leftover. I'll rename it to GetFirstAvailablePidFrom, which says the search begins at start and includes it. I'm renaming rather than adding a wrapper because keeping both names would leave the confusing one around.

Every caller has to change with it: the NextFreeId_Execute handler, the place that builds a new Parameter from p.Pid, and this test's four asserts. The expected values stay the same, so the test keeps proving the behaviour is unchanged, including the inclusive start. While I'm in the wrapper, I'll also rename the vague item2/p2 variables in the virtual-address check to existing/vp. That is naming only, with no change in logic.